The straight-line (square) target search picks the wrong targets. Its range and width checks behave as if every target were one unit away, so distant or off-line targets can be hit and nearer ones missed. Targets should be chosen by their real distance and their offset from the facing line.

In SquareLine the loop takes each collider's position and builds direToTarget as the normalized difference from position. So dist, its sqrMagnitude, is always 1 (or 0 when the target sits exactly on position). The dot with directionToTarget is then only a cosine, not a length. The checks after it square dot into fDot and, per the comment, test for "on the line" and "longest distance <= nDist". Those checks probably compare against real lengths, so they cannot work on unit vectors.

The fix is to drop the normalization. dist then becomes the real squared distance. Because the facing is unit length, dot becomes the distance along the facing, and dist minus fDot is probably the squared offset from the line. I still need to confirm that directionToTarget really is normalized wherever it is set. A negative dot still means the target is behind, so that rejection keeps working. The comment also needs correcting. A test should check three cases: a target beyond nDist is excluded, one sideways beyond the width is excluded, and one behind is excluded.